The row templates behind PendingActionsPage have names that don't say what they build. The pending row is built by a class called just "bu". The completed row comes from PendingActionTemplate, and the cancelled row from LoadPendingActionTemplate. Both of those names suggest the pending row. Anyone reading or changing the page has to trace each loader to find which template draws which kind of row. The three templates should be named after the row each one produces, with no change to layout or behaviour.

Today the pending row comes from the nested class bu, which has at least two partial parts. The completed row comes from the nested class PendingActionTemplate, reached through CompletedSyncLoader.LoadRow. The cancelled row comes from the static method LoadPendingActionTemplate, which SyncTemplateLoader.LoadRow calls by default. The summary comment on the page already maps each row to its template. Read that way, it reads like a warning: "bu" says nothing, and the two "PendingAction" names point at the wrong rows.

I'll rename each one after its row: bu becomes PendingRowTemplate, PendingActionTemplate becomes CompletedRowTemplate, and LoadPendingActionTemplate becomes LoadCancelledRowTemplate. Another option is to leave the names and add more comments, but the misleading names would still show up at every call site, so renaming is better. These are private nested members of a partial class. Nothing outside PendingActionsPage should depend on them, though that still needs a quick search of the project. I'm not touching the string name registered in the name scope, "SyncActionsListPage", because it may be looked up elsewhere.

Every partial declaration of bu must get the same name, or the build ends up with two classes. The same goes for the defining files of the other two templates and every reference in the loaders. After that, the summary comment should name the new identifiers. Behaviour stays the same, so a test only needs to confirm that pending, completed and cancelled items each get the right template, and that even rows still get the plain page colour.